The HUD weapon slot's button binding is harder to read than its job warrants. It hedges against a missing bound-weapon object, builds one on demand, and also unregisters itself from the switcher's slot table on destroy. The rest of the sniper code is being cut back to the behaviour it actually needs, so the slot should follow a plain rule: keep a button that is already set, otherwise use one found among its children, and otherwise stay unbound (null).

Today `WeaponSlotBind` returns early when a button is already set. Otherwise it looks up a `ButtonClicked` in the children. If none is found it nulls `autoBoundWeaponObject`. If one is found it creates a `BoundWeapon` when the field is null and stores the button. Most of that branching exists only because the field may start out null. If I give `autoBoundWeaponObject` a default `new BoundWeapon()`, the method reduces to two steps. First, fill `buttonClicked` from the children when it is empty. Then, if it is still empty, set the object to null. A button set in the inspector is kept, and the documented result, unbound as null, is unchanged.

The same trimming is happening in `SniperScope` and `SniperWeapon`, which lose their null fallbacks and `OnDestroy` deregistration. For consistency I drop the slot's `OnDestroy` as well, so `SniperWeaponSwitcher.weaponSlotsUsed` is only written in `Awake`. Whether a destroyed slot left in that table can hurt the switcher still needs a look. One edge case: after a failed bind the object is null, so a second call to `WeaponSlotBind` would dereference null. I should check that callers bind each slot only once. Tests should pin down three cases: a preset button is kept, a child button is picked up, and a slot without any button ends up with `autoBoundWeaponObject` null.